When the test host simulates a button press with no menu open, nothing happens in the world. A left click should use the held tool on the tile under the cursor, as the real game does. Without that, tool use (hoeing, watering, chopping) cannot be exercised in tests.

Right now the host's press path sets the raw mouse position and computes the tile from the cursor position plus the viewport offset, divided by Game1.tileSize. It then raises ButtonPressed and returns early if the button is suppressed or if Game1.activeClickableMenu is null. So a click in the open world does nothing beyond the event. Mods that expect tool use to reach the world cannot be tested that way. I'll split that combined condition. Suppression still ends everything first, so a mod that suppresses the click blocks tool use too. When no menu is open, a MouseLeft press calls a world helper on StandInWorld, passing the already-computed tile coordinates cast to int, and then returns. Other buttons with no menu stay no-ops. The menu path is unchanged.

StandInWorld needs a UseToolOnTile that applies the player's current tool to that location; it probably needs to check for a null tool. Tests should pin down three things: an unsuppressed left click with no menu reaches the tile; a suppressed one doesn't; and a right click with no menu does nothing.